When AcceptOrder, RefuseOrder, CreateShipping, AddInvoice or CreateRefund fails against ManoMano, the returned result only carries an error message. Its code is indistinguishable from a successful call, so a caller checking the code cannot tell that the operation failed, and silent failures follow. Failed calls should come back with an explicit failure code alongside the message, so callers can reliably detect errors without parsing message text.

Each of these five methods runs a request and, on a failed response, builds a message from response.Content (or StatusDescription when there is no content), logs it to the console, and assigns a new ManoManoResult<object> with only Message set. AcceptOrder additionally calls onError with an ItemError. Since Code is never assigned on the failure path, it keeps whatever default the result type has, probably zero. That is likely the same value a success carries, so any caller that branches on Code treats a failure as a success. I'd confirm how success results are built and how callers read Code before settling on this.

The smallest consistent fix is to set Code = -1 in each failure initializer. A negative sentinel won't collide with a success code. I'll leave the message text, logging and AcceptOrder's onError call as they are. I could add a Success flag to ManoManoResult or throw exceptions, but either would change the result type or the calling contract for every caller. Setting the existing field keeps those unchanged. All five methods share the same pattern, so all five get the same value. A test should force a non-success response for each method and check that the result has Code -1 and the expected "… failed:" message. It should also check that successful responses do not return -1.